The C#-to-Java rewrite tests only check the ordinal form of `IndexOf` with a start index, a count and a comparison. They should also check the case-insensitive form. They should also confirm that `Equals` called on a variable whose name ends in "String" keeps that variable as the receiver.

The current test checks one thing. `s.IndexOf("a", 2, 3, StringComparison.Ordinal)` becomes `s.indexOf("a", 2, 2 + 3)`, with the count turned into an end index. Nothing pins what `OrdinalIgnoreCase` does in the same overload. I rename the test so it no longer says "ordinal", and translate both statements in one `Java(...)` call. I expect the ignore-case form to upper-case both receiver and needle, giving `s.toUpperCase().indexOf("a".toUpperCase(), 2, 2 + 3)`, with the same end-index arithmetic. I still need to confirm the rewriter produces exactly that.

The second risk is a name like `nameString`. Its `String` suffix could probably be mistaken for the `String` type by a pattern meant for static `String.Equals(a, b, comparison)`. That would drop or mangle the receiver. The test declares `string nameString = s;` and calls `nameString.Equals(s, StringComparison.Ordinal)`. It asserts only that the output contains `boolean e = nameString.`, so the exact Java equality call stays free to change.